The table builder hard-codes the bet-key layout. The loop that finds anchors stops at a literal 48. The spot sizing uses literal thresholds 46 and 43 to tell columns and dozens apart. If the key layout in the roulette rules ever changes, these numbers drift silently. Spots then go missing or get the wrong size. The builder should take its key range and group boundaries from the rules themselves. Along the way, the list of wheel parts that glow on hover carries a misleading name. The file also has a dead import and fully qualified collection types, which should be tidied.

Right now the builder walks `for (byte key = 0; key <= 48; key++)` and looks up `RouletteRules.AnchorName(key)` for each key, keeping whatever anchors it finds. `SpotSize` sorts keys by fixed numbers. Key 0 is the tall zero spot, 1 through 36 are number cells, anything at 46 or above gets the 90×100 column size, 43 and above the wide 320×70 dozen size, and the rest the 160×70 size. These literals repeat knowledge that belongs to the rules, namely how many keys exist and where the dozens and columns start. If the two ever disagree, the builder still compiles and quietly builds the wrong table.

I want the rules to expose a key count and the first key of each group, and the builder to read them. That means `RouletteRules.KeyCount`, `RouletteRules.Dozen1` and `RouletteRules.Column1`. They probably live in the rules file rather than here, and I still need to confirm their values are 49, 43 and 46 so behaviour stays identical. The loop bound becomes `key < RouletteRules.KeyCount`, an exclusive bound replacing the inclusive `<= 48`. Getting that off by one would drop or add a key, so the count must be one past the last key. A loop counter of type byte is fine as long as the count stays under 256. I keep the threshold checks in their current order, column before dozen, because the column test is the higher threshold and must be checked first. I could have added a per-key category lookup in the rules, but named boundaries are the smaller step and keep `SpotSize` readable.

Separately, the list called `chipRing` actually holds the Bowl, BowlSlope and WheelHead renderers that glow on wheel hover. I rename it to `wheelRenderers` so nobody mistakes it for chip geometry. It still feeds `WheelInteract.HoverRenderers`. I'll import `System.Collections.Generic` instead of spelling the namespace out three times. The `UnityEngine.UI` using looks unused, but I need to make sure nothing in the file still relies on it before dropping it.

A test should check that the anchor loop visits exactly the keys from 0 to the last key. It should also check that `SpotSize` returns the same sizes as before for keys 0, 1, 36, the first key before a dozen, the first dozen key and the first column key.